The light-wheel setup code carries redundant bookkeeping. It keeps a cached copy of the light count and a separate index counter that always equals the loop variable. This makes a simple rotation loop harder to read and maintain. Clean it up without changing how the lights are positioned.

Right now the setup fills lightObjs from lightsParent's DotLight children. It copies lightCount into a local lc and sets anglePerLight to 360 / lc. It then loops i from 0 to lc while advancing a second counter, index, in lockstep. The counter starts at 0 and is incremented exactly once per iteration, so it always equals i. The local copy gains nothing either: per the comment, lightCount returns lightObjs.Length, and lightObjs is already assigned before the local is taken and is not reassigned inside the loop. I'll use lightCount directly and index lightObjs with i.

The ordering constraint still matters. lightObjs must be filled before lightCount is read, and AnimateWheel(true) still runs after the loop. Integer division and the i * -anglePerLight rotation stay as they are, and so does division by zero when there are no lights. This is behavior-preserving, so a test should confirm that each light's local Z rotation matches the same multiples of -anglePerLight it got before.